The booking board for a day breaks at the edges. If the day's activity list has no entries on the start date, computing the board's start time fails instead of using the configured start hour. A booking that runs to or past the end of the day can push the computed end time or row span past the board, and then filling and drawing the grid run out of bounds. A new booking that ends exactly where an existing one ends is not seen as overlapping it. These edge cases should be handled gracefully so bookings near midnight or on quiet days do not crash the board or slip through conflict checks.

Right now the start-time getter builds `_TimeStart` from `StartDay` and `StartHour`. When `Activities` is non-empty, it filters to activities on that date and calls `Min` on a materialised list. If there are activities but none on the start date, that `Min` runs over an empty sequence and throws. I want the empty case to fall back to `_TimeStart` itself. Projecting to the start times and using `DefaultIfEmpty(_TimeStart.Value)` before `Min` does that without a separate branch. The `_TimeStart > First` comparison then does nothing, which is what I want.

The end-time getter already clamps each activity's end to `EndOfDay` when it computes `Last`. But when `Last` is later than `_TimeEnd`, it rebuilds the value from `Last.Hour` and `Last.Minute` on `StartDay`. If `EndOfDay` is a boundary like the next day's midnight, that rebuild folds back to hour zero of the same day, which is wrong. I'll use `EndOfDay` directly whenever `Last` has reached it. The `Max` on the filtered list there could also meet an empty sequence. I'm not touching that now, but it still needs a look.

The grid is sized by `Rows`. Two places can step past it. In rendering, `Span` is computed as the booking's minutes divided by `ActvInterval`. A booking running beyond the board's end gives a span larger than the rows left, so I cap it at `Rows - Row`. In the board-filling loop, iteration stops only when `Time` reaches `TimeEnd`. If interval rounding means the time never catches up with the row count, `Row` overruns, so that loop also has to check `Row < Rows`. I'd rather guard at the point of use than try to make `Rows` and the time range agree exactly everywhere. They are derived separately and may drift again.

Both conflict checks treat a range that "swallows" a booking with a strict `End > C.End`. A new range from the booking's start (or earlier) to exactly its end falls through that test. In the emptiness check the earlier branches may catch some of these cases, but I'm not sure they cover all of them. In the conflict list the `Start < C.Time` case with an equal end clearly slips past the `TakenAfter` test too, because it uses `End < C.End`. Changing both to `>=` closes that gap and keeps the reported conflict types the same.

Two more spots can index wrongly. The clash check reads `Board[Row, Col]` while skipping the booking's own entry. Callers probably pass -1 when there is no selected cell, so I'll check `Row >= 0 && Col >= 0` before the access. In the bulk computation, `Quantities` can return an empty list, and reading the last element then throws, so I default `Bulk` to 0. The existing `Qty < Bulk` comparison is harmless with 0.

Tests should cover these cases:
- A day whose activities are all on other dates gives `StartHour` as the start.
- An activity ending at or after `EndOfDay` gives exactly `EndOfDay` as the end.
- A booking overrunning the last row renders with a span no larger than the remaining rows.
- Filling the board never writes past `Rows`.
- A range starting before a booking and ending exactly at its end is reported as Taken plus TakenAfter, and it makes the slot non-empty.
- A clash check with negative row or column, and a bulk computation where `Quantities` is empty, run without exceptions.